When loading an ETF trend basket, the call that fetches the ETF's redeemable amount runs on the calling context before the background work begins. This can stall the UI while it waits. The fetch should happen inside the background work, keeping the same result.

Right now the code awaits CompanyService.Instance.GetCompany(this.SecuUser).GetETFRedeemAmount for the ETF's StockCode and ExchangeType directly in the view model method. Only after that does it call Task.Run to build the component dictionary and assign fields. So the remote query starts, and its continuation resumes, on whatever context invoked the method, probably the UI thread. The comment there states that ordering, and it is the part I want to move.

I'll make the Task.Run delegate async and put the redeem-amount fetch as the first statement inside its try block. That keeps it in scope for the later assignments and places any failure from the call under the same try handling as the rest. Task.Run has an overload that takes an async delegate returning Task, and it unwraps that, so the outer await still waits for the whole body to finish. I also need to update the comment to say the fetch now happens at the start of the background task. A test should confirm that the redeem amount still gets assigned, and that a failing fetch goes through the task's existing catch path.